The world-point-to-cell lookup in Play_GamePanel names its inputs mouse_row and mouse_col, but they are really world x and y coordinates. Next to a comment saying x indexes rows, this misleads readers. The parameters should say what they hold, with no change in behaviour.

getRecentNumberPosition takes two floats. It subtracts MIN_X from the first and divides by ITEM_WIDTH, and subtracts MIN_Y from the second and divides by ITEM_HEIGHT, so the inputs are plainly screen or world x and y. Yet they are called mouse_row and mouse_col. The comment explains that the resulting newX indexes GAME_MATRIX rows and newY indexes columns. Labelling the raw inputs as row and column as well mixes up two coordinate spaces, and it is easy to misread which value is which. I will rename the parameters to mouse_x and mouse_y so the arithmetic reads naturally, and I will leave the conversion and the comment as they are.

This is a rename inside the method signature and body only. Callers pass the values positionally, so they need no edits, and the logic does not change. The bounds check against GAME_ROW and GAME_COLUMN stays as it is. It probably deserves a separate look, since it pairs newY with GAME_ROW and uses <=, but that is not part of this cleanup. Existing tests of cell lookup should pass unchanged. It is also worth checking a click at a known world point that maps to the expected (row, column). In the same pass I am renaming the score label coroutine from destroyMySelft to hideScoreText, because it hides the text rather than destroying anything.